After the player scores and presses restart, the new round probably keeps showing the previous run's score instead of starting over. Every fresh round should show "Score: 0", so the display matches the game actually being played and the old score does not leak into it.

The score text probably reads the "score" key from PlayerPrefs rather than the spawner's own counter. Reloading the scene resets the `spawn` component's `pontok` field, but nothing rewrites the stored key until the next point is scored. So the stale value survives the restart. I want `spawn.Start` to write `pontok` into "score" before the spawning coroutine begins. Each round then starts from the counter's initial value, probably zero. I could reset the key in the restart button's handler instead, but putting it in `Start` covers every way into the scene, including coming back from the main menu. I still need to check that no other code reads "score" before `Start` runs. I also need to confirm the write cannot disturb the "high" key, since the highscore must still read 5 afterwards.

For the test, I'm extending the existing highscore scenario. After scoring 1, it clicks "restart", reaches once more without scoring, advances a frame, and asserts that the first text is "Score: 0". The later main-menu and exit checks stay as they are. While I'm in the tests, I'm replacing the duplicated tag array literal with the shared `Tags` array. That means making `Tags` public.